When a combo box's selection changes or a text box's text changes, the handler finds the owning item by casting the control's Tag to an ExItemControl. If the Tag holds anything else, the cast throws and the event is lost. The handlers should identify the owning item reliably, whatever the Tag contains, and still raise their events.

Today the index-changed handler casts the sender to EldaLor.UtilityLibrary.MyComboBox and its Tag to ExItemControl. The text-changed handler does the same with MyTextBox. Both rely on every control's Tag having been set to its owning item, and the existing comment already warns that any other Tag value makes the cast throw. Tag is a general-purpose slot that other code could probably overwrite, so this coupling is fragile. I want to stop depending on Tag altogether. The ExItems array already holds each item's ComboBox and TextBox, so I can resolve the owner by reference: scan ExItems, skip null entries, and return the item whose ComboBox or TextBox is the sender.

This also drops the casts on the sender. If nothing matches, the lookup returns null instead of throwing, and the event still fires with a null item. I should check whether subscribers of ExSelectionEventArgs can handle a null item. A linear scan is fine, since the number of items is small. A test should confirm that both events report the right item even when a control's Tag holds something unrelated, and that an unknown sender yields a null item.